When a player taps a Google Play button (best-score leaderboard, PvP leaderboard, achievements, or the friend box) while signed out, the sign-in prompt appears, but after a successful sign-in nothing happens, so the player has to tap the button again. The sign-in should carry on to the screen that was asked for. Signing in should also no longer overwrite a user ID the player already has with the Google nick.

Right now OnSignIn clears _isLogInOutStatus, returns when the info string is empty, and otherwise stores the Google ID. If a nick is present it also writes it into _MyUserID, even when the player already has an ID. So a sign-in that a button triggers stops halfway: the leaderboard, achievements or friend list is never opened. It also replaces an existing user ID, so I limit that write to the case where _MyUserID is empty.

The button that starts the sign-in can record which view it wants in _statusViewForGoogle. I read that value in OnSignIn and reset it to 0 before the empty-info check. That way a cancelled or failed sign-in cannot leave a stale request that a later sign-in would act on. After the ID is stored, I switch on the saved value. 1 and 2 call showLeaderboardWithId with the best-score and PvP leaderboard IDs. VIEWSTATUS_GOOGLEPLAYGAME.ACHIEVE calls showAchievements. STATUSFORFRIENDAPP calls ConnFriendBoxForGoogle again, now with Google friends available. Any other value does nothing. The buttons still need to set _statusViewForGoogle before they start the sign-in. I also need to check that those enum values do not equal 1 or 2, because the switch cases have to be distinct. Tests should cover each view after a successful sign-in, no action after an empty answer with the field reset, and an existing _MyUserID being kept.